On the end-of-game leaderboard, the mode switch does not work. Pressing it should bring in the other game mode's board, but the view ends up back on the board of the mode just played. The same press also flips the friends/world filter, which it should leave alone. There is a further problem: after the player leaves the board, a leaderboard fetch made from somewhere else can still refill its list. The mode switch should change only the mode and keep the current friends or world view. A round whose mode has no board, such as Zen, should still show no rows and send Heyzap no score.

In Start, m_currentLeaderboardID is always set to the SushiChop board. After a game, FillLeaderboard replaces it with GameManager.Instance.m_ruleMgr.GetLeaderboardID() every time it runs with an id above zero. FillLeaderboard is also hooked to m_UpdatesDone, so it runs after each fetch. When SwitchLeaderboardType picks the other mode and asks for that board through CombineLeaderboards, the fetch completes and FillLeaderboard overwrites the choice with the ruleset's id. The switch is undone. That same call passes !IsFriendsOnly, so switching modes also flips the friends/world filter. Finally, the setup code adds FillLeaderboard to m_UpdatesDone with += each time it runs and never removes it first, so subscriptions probably pile up. Any single removal made on leaving would then leave a live copy behind.

I will choose the starting board once, in Start. The main menu gets the SushiChop board and the end of game gets the ruleset's board, and FillLeaderboard stops writing m_currentLeaderboardID. FillLeaderboard keeps its check on GetLeaderboardID() for ids of zero or below. A mode with no board, like Zen, still hides the switches and messages and builds no rows, even though m_currentLeaderboardID now holds that non-positive id as a string. The mode switch will pass IsFriendsOnly unchanged. Before adding FillLeaderboard to m_UpdatesDone, I will remove it first, so at most one subscription exists.

The tests need the end-of-game board built with the SwitchFilter and SwitchMode buttons. After signing in at the end of a game, pressing SwitchMode should make the partner button ask Heyzap for the other mode's board. On the main menu, SwitchMode should keep the filter label as "Show World". After Back, a CombineLeaderboards call should leave m_leaderBoardList empty. A failed Zen round should reach Leaderboard without logging a Heyzap score.